When the dashboard opens the frequency-domain view for an older reading, its indicator group shows the values of another reading, likely the newest or maximum one. It should show the four indicators of the reading actually displayed, with labels and units that match its sensor group, as the time-domain panel does. Otherwise users read indicators that do not belong to the spectrum in front of them.

Today ShowIndicatorValues asks MeasurementBusinessLogic.MaximumMeasurementValue for the node's sensor group and takes the first MatrixLine it returns. It never uses m_measurementId, so the labels, values and units come from the readings-matrix line. That line is probably the newest or maximum reading, not the one on screen. I will instead load the shown measurement by m_measurementId through RetrieveMeasurement. If it is an ExtendedMeasurement, I take the prime value, measured peak, real peak and crest factor. If it is an AcceleroDynamicMeasurement, I take converted acceleration, real peak, crest factor and converted velocity. Labels come from resources and units from the US_unit resource or SensorBusinessLogic, both chosen by IsUltraSonic. Any other measurement type leaves the four values null.

For the test I reuse the existing dashboard test, which opens FreqDomain for a point that also has a newer reading. Right after opening, I assert that indicator values 1 to 4 read "0.5", "0.7", "1.4" and "3.1", the values of the shown reading. A small Text helper reads a named control's Text through StartTests.Field.